When a queue handler throws an InvalidOperationException for one item, the failure escapes to the queue's own error handling, so later items can go unprocessed and the queue may stop running. One bad item should count as a failure for that item only. The worker should keep taking later items.

Right now the worker loop calls WorkOnTask?.Invoke(t) directly, and `?? true` treats a missing handler as success. An exception from the handler goes straight to the outer catch, which exists for failures of the queue itself. So a failure in the caller's own handler gets treated like a queue fault. That probably ends the worker or stops the queue, and later items are never handled.

I will wrap only the handler call in its own try. When it throws InvalidOperationException, the result for that item becomes false, and it then goes through the usual _tryTask path like any other failed item. I am not wrapping the whole loop body, and I am not catching every exception type, because the outer catch still needs to see real queue faults. I also need to check how _tryTask handles a false result, since it might retry or requeue the bad item. The test enqueues "bad" and then "next". It should show that "next" still reaches the handler and that IsRunning stays true afterwards.